When a single filer's file still carries a nonresident spouse answer from an earlier joint return, the Wisconsin residency screen can open as if the taxpayer's own residency had changed. It can show the override confirmation and leave the taxpayer marked nonresident. For a non-joint return the screen should follow the taxpayer alone, so the taxpayer opens still resident.

In the non-joint branch the screen hides pnlWIresstsp and forces rdoWIPartNonResiInd to "0" so that an old spouse value cannot drive the military panel or the saved part-year flag. The baseline in intStateFilingIndPrevious is not reset in that branch, though. I think it was set earlier, while the stale spouse answer still counted. The taxpayer's rdoWiNonresind then looks like it differs from the baseline. That probably triggers the override confirmation, and declining it leaves the taxpayer nonresident. I'll set intStateFilingIndPrevious to rdoWiNonresind.CheckedIndex right after the spouse reset, so the baseline follows the taxpayer alone. I'll widen the comment to match. Clearing the old data in the database would be harsher: if the user goes back to joint, that earlier answer is lost. I still need to check whether intStateFilingIndPrevious is set anywhere later in that path.

The test sets filing_status to single, st_override_resident_status to '0' for WI, and wi_part_resi_ind to '1'. It runs a timer that closes any talsaNorNew confirmation that appears, so a stray prompt is declined instead of blocking. Then it checks that rdoWiNonresind reads "0" when the screen opens.